In Init, the number parsed out of the journey node name sits in a local called `num`. That name doesn't say the value is a 1-based level number that indexes the level order list. The variable should get a name that says what it holds, so the lookup reads clearly. Behaviour must stay exactly the same.

Init sets a local to -1 and passes it by ref to Lanviria.Helpers.ExtractIntFromString along with m_JourneyNodeName. If extraction succeeds and the value is greater than zero and no greater than GlobalConfig.instance.levelOrderList.Count, it sets m_SceneName to the entry at value minus one. Otherwise m_SceneName is left untouched, which the existing comment describes as staying null. The only problem is that the local is called `num`. The comment has to explain that it is a 1-based level index, and the bounds check and the minus-one offset don't say so themselves.

I'll rename it to `levelNumber` and change nothing else. The -1 default, the strict greater-than-zero and less-or-equal-to-Count bounds, and the offset all stay as they are. Folding the lookup into a helper would be a bigger change than this needs. A plain local rename has no effect outside the method, so nothing else should need updating. Behaviour is identical, so existing tests should pass unchanged. A regression test could still cover node names with 0, 1, Count and Count+1.